The one-kill banner can stay invisible or show at the wrong opacity when it reappears. This happens when its alpha tween is set up to fade from opaque to transparent. Resetting the banner should always leave it fully opaque before it pops in, whichever way the tween is configured.

Before showing the banner, the reset zeroes the local scale. Then, if a UIMultiAlphaTween is attached, it calls Sample(1.0f, false) to undo any earlier fade-out. Sampling at factor 1 gives the tween's `to` value. That is only the opaque end when `to` is the higher alpha. If the tween is a fade-out, with `from` above `to`, sampling at 1 pushes the banner to the transparent end. The reset then does the opposite of what its comment promises.

I'll choose the sample factor from the tween's own values: 0 when `from >= to`, 1 otherwise. This keeps the reset working for either direction. I'm rejecting the alternative of writing alpha directly or flipping the tween's values, because both bypass the tween. When `from` equals `to`, either end gives the same alpha. I'll update the comment to match. A test should check that after the reset the banner's alpha equals max(from, to) for tweens in both directions.